The code editor plugin no longer builds against the current GUI and keyboard APIs. The keyboard key names have changed to a new casing (Enter, Escape, LShift and so on), and a measurement mode value has been renamed too. Calls to `WindowManager` depend on a static import of `IDE` plus an alias, which makes it unclear which window manager handles focus. The plugin should compile again, keep its keyboard behaviour, and route focus through the IDE's window manager in a way that is easy to see.

The go-to-line dialog switches on `Key.KEY_RETURN` and `Key.KEY_ESCAPE`. Elsewhere in the plugin the code uses `Key.ESCAPE`, `Key.ENTER`, `Key.Return`, `Key.LSHIFT`/`RSHIFT` and `eGUIMeasurementMode.PIXELS`. Those names no longer match the enums, so I map each one to its new member: `Enter`, `Escape`, `LShift`, `RShift` and `Pixels`. `Key.KP_ENTER` still appears as is, so I leave it alone. The focus calls are a second problem. These files pull in `using static SolbeTec.IDE` and, in some places, alias `WindowManager` to `SolbeTec.GUI.WindowManager`, so a bare `WindowManager.SetFocus` resolves through that import-and-alias pair, probably to the GUI type. Rather than keep that pair, I drop both and write `IDE.WindowManager` at every call site. The code then says plainly which manager takes focus, and the plugin no longer depends on import precedence.

One place refers on purpose to the GUI type's `OnPreProcess` event through the fully qualified `SolbeTec.GUI.WindowManager`. I keep that reference and change only the `SetFocus` call inside the lambda. Other files in the plugin that use the static import or the old key names need the same treatment, and I still need to look through them. A test should check that in the go-to-line dialog, Enter moves the cursor to the typed line minus one, closes the dialog and gives focus back to the panel, and that Escape only closes it. It should also check that Shift+Enter in the search box still goes to the previous match.